PlaybackManager still declares itself an IPlaybackProvider and maps its Playbacks property onto that interface, even though it only needs to serve as the IPlaybackManager. That leftover contract should go, so the class exposes only the interface it actually serves and the code stays lean.

Right now PlaybackManager implements both IPlaybackManager and IPlaybackProvider. The only member tied to IPlaybackProvider here is Playbacks, the read-only ObservableSet(Of Playback) backed by _playbacks, which implements both interfaces' Playbacks at once. Dropping the IPlaybackProvider contract means taking it off the Implements line and off the Playbacks property's Implements clause. The getter and the IPlaybackManager mapping stay as they are. This fits a wider trimming of unused pieces, such as the non-generic IComparable on Playback and the Simulated connection state.

What still needs a look is every place that uses PlaybackManager through IPlaybackProvider: casts, dependency registrations, or constructor parameters typed as IPlaybackProvider. Any such caller has to switch to IPlaybackManager or it will no longer compile. If the interface is now unused everywhere, it can probably be deleted too. A build of the whole solution, plus an existing test that reads Playbacks through IPlaybackManager, should confirm that behaviour is unchanged.